When a small-chunk main stream pathing stage is run as a whole through TryCompleteStage, it jumps straight to the last iteration index and never runs the earlier ones, so pathing is incomplete. Running the whole stage should run every iteration in order, the same way for the small, large and massive chunk stages.

Right now TryCompleteStage for small chunks sets the target to MAIN_STREAM_PATH_ITERATION_DISTANCE - 1 and makes one call to TryCompleteIteration. With a distance of 8 that runs only iteration 7. Iterations 0 to 6 only happen when the executor calls TryCompleteIteration once per work unit. The later iterations probably build on the earlier ones, so a whole-stage call skips work that should have been done first. The large and massive stages have the same shortcut, so I am fixing all three together and keeping their loops alike.

I will loop the target from 0 up to, but not including, the distance, and call TryCompleteIteration each time. If any result is not Completed, I return that result straight away so a failure or a not-ready state reaches the caller. Completed is returned only after every iteration has run. TryCompleteIteration does not change, so the executor's per-unit path behaves as before. A distance of 0 would return Completed without running anything. That edge case still needs a look. A test should check that the iterations run in order from 0, and that the loop stops at the first result that is not Completed and returns that result.